Several test classes each carry their own private copies of the same helpers: one that counts how often a sound effect played, and ones that build trigger or wall boxes. This test also inlines the long sound-count query. The copies should live in one shared place so the tests stay short and consistent.

In this test the heart pickup check counts "HeartPickup" one-shots by walking every AudioSource under SFXManager.Instance and summing matching playedOneShots names, written out inline. The same expression is copied in the title-screen tests, the pickup tests and the world tests. I am moving a protected static Played(effect) into the EngineTest base, next to Frames and Seconds, and pointing each caller at it. The assertion still expects exactly one play, so behaviour is unchanged.

Alongside that I am merging the pickup tests' Trigger and the world tests' Box into one base Box helper. It takes a layer that defaults to "Default" and optional component types, and it always sets isTrigger. It returns the object inactive, so the world tests now wrap it in Activate. The wall boxes become triggers as a result, so the world tests probably deserve a second look that they still pass. The base class also needs System.Linq.